Several internal types in the SSH server's session and negotiation code have names that say nothing about what they hold: the session table's value type, the pre-negotiation answer, and the per-request authentication module, along with the key-exchange and authentication-result types they work with. Anyone reading the session start, shutdown and negotiation paths has to look up each type to follow the logic. These types should have descriptive names everywhere they appear, including signatures and comments, with no change to behaviour.

This class keeps a ConcurrentDictionary<int, ygbyo> of running sessions. When a connection arrives, the id-reservation loop moves lastSessionId forward with Interlocked.CompareExchange. It then claims the id by adding default(ygbyo) as a placeholder. Once RunSessionAsync has started, it builds a ygbyo from the ServerSession and its task and swaps it in with TryUpdate against that same default. vsqla and gptsg copy the table under syncRoot and skip any entry whose Session is still null, because that is a reserved id with no session yet. leixe reads the table and gives up when it is null after dispose. The host callbacks return Task<utywb> from rhcre, which comes from OnPreNegotiationAsync. scnuo creates a new xomhp for each authentication request.

None of these names tells a reader what the thing is. ygbyo is a pair of a session and its run task, created when the session starts. utywb is the answer to the pre-negotiation question. xomhp is the SSH authentication module. I plan to call them SessionStartEntry, NegotiationResponse and SshAuthenticationModule. The same problem exists in the files this one works with: meeyz, fohip and dpuig are the key-exchange objects, and calzg is the authentication result. All of them should be renamed together so no file is left using an opaque name.

I could add using-alias directives in this file and leave the types alone. That would only hide the problem here, and every other file would still use the old names. Renaming the declarations and every use is the honest fix. The compiler checks it, because any use I miss will fail to build. That matters most for the interface sxhll, whose rhcre signature has to match this host's implementation, and for the override avumn in the session classes.

The first edge case is default(SessionStartEntry) in the placeholder. TryAdd inserts it, TryUpdate compares against it, and the snapshot loops rely on its Session being null. The rename must not change whether the type is a struct or a class, or how it compares for equality. If it did, TryUpdate could stop matching the placeholder and a started session would never be stored. I will keep the declaration exactly as it is apart from the name.

The second edge case is namespaces. Other files that use NegotiationResponse and KeyExchangeNegotiation gain a using for Rebex.Net.Servers.Core, so at least those types probably live there. I still need to check whether this file already has that using or needs one for the types it names. Comments need updating too, such as the scnuo doc comment that mentions xomhp and the key-exchange comment that mentions fohip and dpuig. A stale name left in a comment would bring the confusion straight back.

No behaviour should change, so a clean build is the main check. Existing tests should still cover a few things: reserving an id and then replacing the placeholder leaves a live session listed by leixe; dispose and shutdown skip reserved ids that have no session; a null pre-negotiation response still counts as acceptance; and scnuo still returns a module bound to the connection's session. If any of these break, the rename has changed more than the names.